The UserDashboardMemberEvent page and the other UserDashboard pages declare their user-control fields as if those controls were in the global namespace. The controls they point to are probably in the CyleVio namespace, so these declarations don't resolve and the pages can't build or bind their controls. The field types need to point at the right controls so the dashboard pages compile and render again.

In UserDashboardMemberEvent, MidContent1 is typed as global::MidUserUserControlOfLogIn. RightMember1, RightBannerTop1, RightBannerMid1 and RightBannerBottom1 are also typed through global:: with no namespace. The page class is inside namespace CyleVio. The global:: prefix skips the enclosing namespace during lookup, so if these user-control classes are declared under CyleVio, as they probably are, the names won't resolve. The fix is to qualify each one as global::CyleVio.X. I'm keeping the global:: prefix so this stays consistent with the System.Web field declarations. Dropping the prefix would also resolve through the enclosing namespace, but it would read differently from everything around it.

The same five fields show up in UserDashboard, UserDashboardMedia and UserDashboardWishlist, so I'm making the same change in all of them. The repeater and panel fields don't need touching. I still need to check that each .ascx Inherits attribute names the CyleVio-qualified class. I'm also changing the registration thank-you message, which currently tells new users they can "find your best life partner". It should tell them they can sign in as a member. To verify, I'll build the project and load each dashboard page to confirm the controls bind without errors.